The online message window will not build together with its XAML markup. Its code file hand-declares the named elements (the image box and the last, close and next buttons), the component loader and the element-connection plumbing. The XAML build generates the same members, so the definitions clash. I want this window to compile from its markup the way a normal WPF window does, and to behave as it does now. That means the same image, the same three buttons and the same property-change notifications. The goal is to get the project building cleanly.

Today winOnlineMsg is a plain class that implements IComponentConnector itself. It declares internal fields imgBox, btn_Last, btn_Close and btn_Next, plus a _contentLoaded flag. Its InitializeComponent loads "/Rostrum;component/views/winonlinemsg.xaml" through Application.LoadComponent. Connect assigns each field by a numeric connection id, 1 through 4, and falls through to setting _contentLoaded for any other id. When the markup is compiled as a page, the build emits a partial class with these same members, and the result is duplicate definitions. The numeric ids are also brittle, because they depend on element order in the markup and break silently if an element is added or moved.

The other route the code suggests is to keep this hand-written plumbing and stop compiling the XAML as a page. I reject it, because every future named element or event handler would then need manual wiring. Instead I make the class partial, drop IComponentConnector from its base list, and delete the fields, the flag, InitializeComponent and Connect, so that the generated half supplies them. INotifyPropertyChanged, index, errMsg, imgSrc and OnPropertyChanged stay as they are. I also drop the Rostrum.Util.HttpEngine using, which probably has no use left in this file. I still need to confirm that nothing here depends on it.

For this to work, the markup's x:Class must be Rostrum.Views.winOnlineMsg, and its x:Name values must match imgBox, btn_Last, btn_Close and btn_Next exactly, since the remaining code probably refers to them. The constructor still needs to call InitializeComponent, which I should check. Login gets the same treatment alongside this. A test should construct the window and check three things: the four named elements are non-null, the buttons' handlers fire, and ImgSrc still binds to the image.